When a user edits fields on the gross payroll view model (paid-up-to date, permanent-employee flag, service-paid-up-fully flag, pay id, last closed period), the screen is not marked as having unsaved changes. Those edits can go unnoticed and may be lost. Changing any of these fields should flag the view model as dirty, matching how edits are tracked elsewhere.

Today each of these property setters copies the value onto Entity and raises property-changed, but nothing records the edit as an unsaved modification. Change notification alone does not update the view model's dirty state, so save prompts and enabled save commands do not react to these fields. The same gap runs across many view models in this framework, including several with Id properties and the wizard's AuxiliaryDetail, so this file is one part of a broader sweep.

I will call AddConditionalIsDirty in each setter, right after RaisePropertyChanged and inside the existing block that runs only when the value changes. I will not set IsDirty directly. The conditional helper is the shared path, and it probably suppresses dirtiness during loading or initialisation. That point still needs a look, because if it does not, populating these properties on load would wrongly mark a freshly opened record dirty. A test should check that assigning a new value to each of the five properties marks the view model dirty, that assigning the same value does not, and that loading an entity leaves it clean.